The UI test helper that creates ldm entities through the Extensibility tab can only make text fields. Every field it enters takes the first data type offered. We now need a UI test proving that a Boolean search criterion browses only the rows it chooses, and that needs an entity with a yes/no field. The helper should let a test ask for a field of another data type when it creates the entity. Plain text fields must keep working exactly as they do now.

Today CreateEntity loops over the field strings. For each one it posts ADDNEW and then UPDATE on the field grid, with the string as DXEditor1. It hardcodes DXEditor2 (field group) and DXEditor3 (data type) to "0", then asserts that the string appears in the returned grid. So every field is Text. The new search test needs a Boolean column, which is the data type at index 3 in the list. The visualization code probably also needs its Boolean values turned into strings with Convert.ToString rather than "as string", which gives null for a bool, but that is a separate fix.

I'd rather not add an overload or a parallel array of types. A small convention inside the existing params strings keeps every caller unchanged: "name:i" means the field called name with the i-th data type. I split each field on ':' and post parts[0] as the name. I post parts[1] as DXEditor3 when it exists and "0" otherwise. The grid assertion has to check parts[0] now, not the whole string, because the grid shows the name and not the suffix. A field name with a colon in it would break this. Ldm field names are identifiers, so that's acceptable. I also update the doc comment of CreateLdmEntity to describe the form and to note that 3 is Boolean, and drop "text" from CreateEntity's.

The test that uses this creates "isin" and "flag:3". It inserts one true row and one false row mapped from mm_src, then searches with the flag criterion set to "0". It should pin down that the row flagged yes is browsed and the other is not.